A navigation tree level does not record which keyword it lists, or whether it lists the documents' keywords or the segments' keywords. Without that, tree definitions cannot be edited, copied or saved in a usable way. Each level needs to carry both pieces of information, and they must survive serialization.

Right now NavigationTreeDefinitionItem only holds the nested enum for what a search at a level lists. It has no keyword and no source. NavigationTreeDefinition is gaining a Name, a Levels list and a DeepCopyTo that builds each copied item from item.Level and item.SearchSource, so the item has to expose both. I'm adding a Level property of type Keyword and a SearchSource property typed by a nested enum with OriginalDocumentKeyword and OriginalSegmentKeyword. Both get [DataMember], and the enum members get [EnumMember], so they go through the data contract the same way the existing enum does. I'm keeping the source as its own enum rather than folding it into the existing search-result enum, because the two describe different things.

One edge case: Level starts out null. DeepCopyTo calls new Keyword(item.Level), so an item with no keyword probably breaks the copy, and that needs a look. SearchSource defaults to OriginalDocumentKeyword because it is the first member. A test should check that DeepCopyTo produces levels with the same keyword and source as the original, but as independent objects, so editing the copy leaves the original unchanged.